The two private helpers that collect the upper and lower antenna choices from the console utility's output are named with a stray "l": getUpperlAntennaOptions and getLowerlAntennaOptions. The names read like typos and make the code harder to search and read. They should be spelled correctly, and the form's behaviour must not change.

The form runs the utility through rc.RunWithRedirect, reads the text with getOutput, and passes it to two private methods. Each method builds an ArrayList that starts with an empty Antenna placeholder. When an ArrayList has Count <= 1, the matching combo box, cmbUpper or cmbLower, is disabled. Otherwise the list is bound with ValueMember set to "ShortName". The only problem is the misspelled method names. Nothing is wrong with their logic, so I'll rename them to getUpperAntennaOptions and getLowerAntennaOptions and change the two call sites in the same file. I won't touch the bodies, the placeholder handling or the Count checks.

Both methods are private, so any caller should be inside this class. I'll still search the project for the old names, including any reflection or string references, before I treat the rename as complete. Because behaviour stays the same, the useful checks are that the project builds and that the combo boxes still fill in, or disable, exactly as before for the same utility output.